The phone sign-in page and the sign-up page each carry their own copy of the phone-number handling. That copy covers the chosen country's flag, code and input mask, the number itself, the check that marks a wrong number but leaves an empty one unmarked, the reaction to a country picked in the country popup, and the command that opens that popup. The two copies can drift apart, and a fix made in one is easily missed in the other. Both pages should share a single implementation of this behaviour. Each page should keep only its own rule, such as enabling the "get code" button or clearing the sign-up phone message.

Today PhonePageViewModel declares flag, phoneCode, number, an InputMask with a private setter, isPopupEnable and isValidNumber. In its constructor it registers with WeakReferenceMessenger for SelectPhoneCountryMessage, and it hooks OnNumberChanged. Both paths run Validate, which computes IsCompletePhone, sets IsValidNumber (an empty number counts as valid) and sets IsBtnEnabled to the completeness. The OpenPopup command pushes TPopupPage with a PopupCountryListViewModel through MopupService and uses IsPopupEnable as a guard against double taps. SignUpPageViewModel repeats nearly all of this. The only difference is its ValidateNumber, which also clears PhoneValidationMessage once the number is valid and not empty.

I'm pulling this into an abstract generic base class, PhoneNumberViewModel<TPopupPage>, that derives from ObservableObject. I'm choosing a base class over a helper object or composition because the bound properties (Flag, PhoneCode, Number, InputMask, IsValidNumber, IsPopupEnable, OpenPopupCommand) have to stay directly on each view model, so the existing XAML bindings keep working. The base owns the message registration, OnNumberChanged and the IsValidNumber rule. It then calls an abstract OnPhoneNumberChanged hook after IsValidNumber is set, so subclasses can rely on that value. The InputMask setter becomes protected, because the sign-up constructor assigns a default country's mask.

On the phone page, the hook sets IsBtnEnabled from IsCompletePhone(Number, InputMask), the same expression as before. On sign-up, the hook keeps only the message-clearing branch. There is an ordering risk. The base constructor registers for the message before the derived constructor runs. That is fine, since no message can arrive in between. But if the sign-up constructor's assignment of its default country's values ends up changing Number, the virtual hook could run before that constructor has finished. The hook there only touches PhoneValidationMessage, so this is probably harmless, but it's worth a look. IsBtnEnabled stays on the phone page, because only that page has it. The now-unused usings (Messaging, Mopups.Services, Messages) can go from the phone view model, and Mopups.Services from the sign-up one. I also need to check that the sign-up page still resolves PhoneCountries and ValidationHelper for its remaining code.

Tests should pin down a few things on both pages. An empty number leaves IsValidNumber true. A partial number under a mask sets it false. Picking a country through SelectPhoneCountryMessage updates Flag, PhoneCode and InputMask and reruns validation. On the phone page, IsBtnEnabled is true only for a complete number. On sign-up, PhoneValidationMessage clears once the number becomes valid and not empty. OpenPopup should still ignore a second tap while the popup is open.